On several ZentaNex forms, the error-message dialog, the scratch pad and the help viewer get their two-character code from the form's own name. Whenever a form's name does not carry the expected code at that position, these dialogs open under the wrong code, or fail outright if the name is too short. They should always open with the fixed "WI" code these forms belong to.

Right now each form builds valvaNix, frmZentaNexScratchPad and frmHelpShow with this.Name.Substring(5, 2) as the first argument. That ties the dialogs to an exact naming convention: characters six and seven of the form name must be the code. When a form is renamed, or its name carries something else in those places, the dialogs get a wrong code. A name shorter than seven characters throws ArgumentOutOfRangeException. For these forms the code is always "WI", so I pass that literal and stop reading the name. Some call sites tack on .ToString(). It does nothing on a literal, and I keep it only to disturb those lines as little as possible.

The second valvaNix argument, this.Name.Substring(5, this.Name.Length - 5), still depends on the name, and I leave it alone. It still throws on names shorter than five characters. The same three call sites show up in several sibling forms, and I change all of them together. Other files with this pattern probably need the same look. A test should open each dialog from a form whose name does not hold "WI" at position five and check that "WI" is what arrives.